When the server's mod list cannot be fetched, the launcher still marks itself as connected and carries on as if all is well. When a single file fails or is cancelled during the update, it is still counted as downloaded, so the update can show as finished when it is not. Failures should stop progress, not be hidden.

Right now `downloadServerFile` catches the `WebException` from fetching mod_list.txt, logs it with `Common.debug`, and returns normally. The connect routine then goes on to measure elapsed time and set `connected = true`, even though no list was retrieved. I'll have `downloadServerFile` return a bool: true after `DownloadFile` succeeds and false in the catch. The caller returns early on false so that `connected` stays unset. Any other callers of `downloadServerFile` probably need a look, since their result is currently ignored.

The download-completed handler stops the stopwatch and resets the speed, then increments `files_downloaded` and `next_file_key` whatever the outcome. I'll check `e.Error` and `e.Cancelled` after the speed reset and before counting. On failure I'll log the file name from `files_list[next_file_key]` along with the error, then return. The failed file is then never counted, and the download does not appear finished. A test should check that a failed or cancelled completion leaves `files_downloaded` unchanged, and that a failed mod-list fetch leaves `connected` false.